Reports run from the web client only show rows in our tests because the tests push the run's events into the report's list themselves. Nothing in the client gets a report run's events from the server, so a real quick or custom report never fills. The report's rows should arrive on their own, through the session's event stream, with each event's full description. A door-filtered quick report should list only the chosen door's events. The live event list should still show each event once. Without this, reports in the web client are empty.

Right now the quick report and custom report tests in the web UI suite wait for `ReportId` to become positive. They then read `host.Server.ReportItems` for that id and split each pipe-separated row into an `EventInfoModel` with only a date, event text and `Parameter1Text`. Finally they `AddRange` those models into `form.Context.EventsViewModel.ReportItemList[...]`. The tests are doing the work of a feed that does not exist. They only prove that the view copes once rows show up in the list. They do not prove that a run ever gets its events.

The real path is the session's event stream. Report events should come back through it, tagged with the report they belong to, and the client should watch the run's state until it finishes. With that in place, the tests stop injecting anything. They seed the server instead. For the 5th of January 2024 I add two more events to `EventsAndStayAlive`: a "Door held open" on the front door (P1ID 1) and a "Door forced open" on the back door (P1ID 2). Both have `P2OBJ` set to "Null". The existing seeded "Access granted" event is the third one. After that, each test only waits for `done`.

The injection gave thin events, and that shaped the old expectation. The quick report used to expect "Access granted / Front door". An event carried whole from the server keeps its second parameter. So the description becomes "Front door Jane Doe" for the seeded event and just "Front door" for the held-open event, whose second parameter is Null.

The filter matters here. The quick report is restricted to the door category. It should return the two front-door events and not the back-door one, so the expected rows are exactly those two, in that order. The custom report has no such restriction and should return all three: "Access granted", "Door held open", "Door forced open". That order follows what the run yields, not time, because the forced-open event is earlier in the day. I assert the order exactly, since that is what the run is expected to deliver.

There is one edge case I want pinned. Report events and live events now share one stream. A report's events must not leak into, or be doubled in, `EventsViewModel.Events`. So I assert that exactly one "Door held open" appears in the live list. It may appear there because it is a live event, but only once.

Other changes go with this. `EventInfoModel` is no longer built here, so its namespace import goes away. `System.Xml.Linq` comes in for the seeded `XElement` events. The desktop client tests for the quick and custom wizards need the same shift away from calling `EventWatcherForReports.Instance.ReportEventsReceived` by hand. There, the quick wizard should ask for a door report of the front door, and the custom wizard should be waited on until its final step. The client needs a query that asks the server where a report run stands, so a run can be known to be finished. The fake server behind `host.Server` probably needs to filter and tag the events of a run; that still needs a look. The later parts of these tests, saving as PDF or Excel, reopening, and e-mailing, should keep working on the rows that now arrive on their own.